The King boss never regains health: it is supposed to regenerate about 3 points a second while below full health, but it stays where it is. Also, each King kill resets the saved "EkKingDeath" count instead of adding to it, so kills across levels on the same saved profile do not build up.

The regen line adds `(int)Time.deltaTime * 3` to `currentHealth`. The cast applies to `Time.deltaTime` alone, which is below 1 at normal frame rates, so it truncates to 0 and nothing is ever added. Moving the cast outside the product would still truncate to 0 every frame. I keep the fractional part in a new float field, `regenHealth`, and add `Time.deltaTime * 3` to it each frame. I move only its whole part into `currentHealth` and keep the remainder. This gives the intended rate of 3 a second. `currentHealth` stays an int, so the slider and health text, which probably read it as a whole number, are unaffected. A test should run one second from 640 and expect "643".

In the death branch, `PlayerPrefs.SetInt("EkKingDeath", 1)` exists so that Death, which reads and increments the value, stores 2 on the first kill. But it also wipes any count already saved. Storing `Mathf.Max(1, PlayerPrefs.GetInt("EkKingDeath"))` keeps the first-kill behaviour and lets later kills add to the saved count. The test for a later King on the same profile should set negative health so the death branch runs again.